Copying a folder can fail partway through and still look like it succeeded. A file that cannot be copied is only logged, so the folder copy operation reports success on an incomplete copy. A failed copy should surface as a failure to the caller.

Right now the directory-copy extension catches every exception, logs it through Logger.Exception, and carries on. In the recursive CopyDirectory path, the caller gets back _copiedResources as if the copy were whole, even though it stopped early. In the per-file loop, the catch logs and continues to the next file. In the other method, the catch logs the error and then swallows it. Nothing above this code ever learns of the failure, so an operation such as CopyFolderOverwriteOperation can report success. I keep the logging and rethrow with a bare throw in all three catches. That preserves the stack trace and leaves it to the operation layer to turn the exception into a result. I don't add an error flag to the return list, because every caller would have to check it.

Rethrowing in the per-file loop means the first bad file stops the folder, and the files after it are not attempted. That is acceptable because the copy is failing anyway. The comments that promise partial results or continuing have to be reworded. The recursive call now propagates errors from subfolders too. A test should block one target path by creating a directory named igd.inf where the file should go. It should then assert that CopyFolderOverwriteOperation returns OperationResult.FatalFailure. I should also probably check how the operation maps exceptions to results.